When a system parameter query returns no row or a NULL value, building any SQL query that uses that parameter fails with an exception. A missing or NULL parameter should become empty text in the query, so these queries still run.

Right now DecodeSQLQuery loops over _systemParamsDict and swaps each "{name}" placeholder for _systemParamsDict[name].ToString(). Each dictionary value comes straight from SQLExecuteScalar(system, paramQuery), which runs once when the parameters load. When a parameter query returns nothing or NULL, the stored value is probably null, or maybe DBNull. Calling ToString on null throws. The existing comment near the loader even says so. So one empty parameter breaks every query that goes through DecodeSQLQuery, even queries that never use that placeholder.

I'll switch to Convert.ToString. It returns an empty string for null, and for DBNull it should also give empty text. I could instead skip null entries when loading, but then the "{name}" placeholder would be left in the SQL as literal text, which is worse. I also need to update the loader comment to match. A test should check that a parameter with a null or DBNull value becomes an empty string in the decoded query, and that non-null values still format the same way as before.